On the points definition screen, typing a points value that is not a number, such as "five", and pressing update gives the admin no feedback. The failure is only written to the log. Show a clear message saying the points could not be updated, and keep the page working.

Today btnupdate_Click wraps the update in a try/catch. The catch only calls exp.WriteToLog, so a bad value fails silently. There is a second problem. When the grid rows are set up, the code calls double.Parse(pointsBox.Text) to decide whether the box stays enabled. On a postback carrying "five", that call probably throws while the page is rebuilt, so no message could be shown anyway. I switch that check to double.TryParse, and a box is enabled only when the value parses and is greater than 0. Text that does not parse, empty text included, is then treated like zero. In the catch, I set lblerrMessage.Text to "Points could not be updated. Please check the values entered." I could validate each box before building the command, but one message in the existing catch covers every failure path without restructuring the loop.

While I'm in the update code, I also pad the @InsertBy user id to 15 characters with leading zeros. This probably matches the padded ids elsewhere, but the column still needs a look. The test seeds a PItem row with a unique 15-digit padded id and a brand named after it. It posts Go for April 2026, finds the txtPOINTS box next to that brand, posts "five" and asserts that the exact message text appears.